The vehicle selection screen still depends on the Boo and UnityScript runtime libraries, just to join strings with numbers and to read an array's length. We want to stop depending on those libraries, and this script and the other scripts that import them should build without them. The game must behave exactly as it does now. The per-car saved keys for speed, handling and brake must keep the same names, so existing saves still load. The cash and price labels must show the same text. The vehicle count and the loops over the vehicles must stay the same.

Today `VehicleDisplayRotation` imports `Boo.Lang`, `Boo.Lang.Runtime` and `UnityScript.Lang`, and it uses them in only two ways. `RuntimeServices.op_Addition` joins a string with a number. It builds the PlayerPrefs keys "SpeedPercent", "HandlingPercent" and "BrakePercent" plus the car index, the coin and price labels, and two debug prints. `Extensions.get_length((Array)vehiclesArray)` reads the array length for `totalVehicles` and for the loops that hide every vehicle and its reflection. Nothing in the file needs dynamic typing. These calls only duplicate what plain C# already does. Because of them, the script cannot compile without those runtime assemblies, and newer editors probably no longer provide them.

The direct replacement is the language's own `+` on a string and an int, and `.Length` on the array. For the labels that are just a number, `totalCoinsLabel.text` and the price label above 100, I'll call `ToString()` on the int. Concatenating with `string.Empty` would also work but only hides the intent. I could move the keys to the `string.Format("...{0:F0}", i)` style the file already uses for "SelectedColour", "SelectedTyre" and "VehicleStatus". I'm not doing that. A simple concatenation reads more clearly, and it matches the old key text directly with no format specifier involved. I'm leaving the existing `string.Format` lines as they are.

The main risk is the saved data. The keys must come out character for character the same: "SpeedPercent3", not "SpeedPercent 3" or anything with a format specifier. Otherwise every player's upgrades silently reset to the stock percentages passed as the `GetInt` defaults. The indices are small non-negative ints, so concatenation produces just the digits. The same applies to `availableCash` and `vehiclePrice` in the labels. Any culture-specific negative sign would only matter if coins ever went negative, and that is already a display problem today. The "$ 0." prefix for prices at or below 100 keeps its exact text. The `.Length` value is identical to what the old helper returned, so `totalVehicles` and the hide loops are unaffected. Indexing `vehiclesReflectonArray` with the same bound is unchanged too.

The purchase and upgrade order stays as it is. Stats are re-read, one is bumped by 5, and coins are deducted using the current `upgradePrice` before it is rebuilt. Only the key expressions inside those calls change. I shouldn't touch the arithmetic or the order in the same edit.

Other scripts also import `UnityScript.Lang`, including `Links`, the UI scaling class, the garage selection button and the script that swaps the active vehicle to match `Monitor.currentPower`. Where they no longer use anything from it, the import comes out. I still need to search the whole project for remaining `RuntimeServices`, `Extensions.` or Boo types before the assembly references can be dropped. Any leftover use will only show up as a compile error once the references are gone.

A test should write upgrades for a few car indices, including 1 and 8, and then read them back under the literal key names "SpeedPercent1", "HandlingPercent8" and "BrakePercent8". That pins the key format and keeps old saves loading. It should also check that the coin label shows exactly the digits of the stored "TotalCoins", and that the price label shows either the bare number or "$ 0." followed by the price, depending on the 100 threshold. Finally, it should confirm that `totalVehicles` equals the number of vehicles assigned.